Event-firing and similar call sites across the game scripts build a temporary local (an event object, a timestamp, a map position) only to pass or return it on the very next line. That adds noise. Collapse these into direct expressions, and keep the behaviour exactly the same.

In Agent, the hatch path builds a MapEvent named mapEvt and passes it straight to EventManager.instance.TriggerEvent. GetCurrentMapPosition stores the result of Utils.WorldToMapCoords in gPos only to return it. Neither local is read again. The same pattern shows up in the market, storage, collection, limited-dino and breed window scripts with QueueEvent, and in the quest code where a timestamp sum is held in a local before UpdateMisc. This is a readability cleanup, not a bug fix.

I'll inline each expression at its single use. Inlining is only behaviour-preserving where the local has exactly one use and nothing runs between the assignment and that use, so I check each site for that. I keep TriggerEvent versus QueueEvent as each site has it, because those calls probably differ in dispatch timing. I also keep argument order and argument values unchanged. No new test is needed, but existing hatch, purchase and quest-timer flows should still fire the same events with the same payloads.